The signal generator "generating" event-args class still imports data types from the old `Interop.DataTypes` namespaces and fully qualifies `OcaBlob` and `OcaPropertyChangeType` with them. The data types now live under `Oca.Occ.DataTypes`. This class should reference that namespace so it lines up with the rest of the proxy event code and keeps compiling.

`OcaSignalGeneratorGeneratingChangedEventArgs` pulls in `Interop.DataTypes`, `.Framework` and `.EventSubscription` through using directives. Its internal constructor also spells out `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.EventSubscription.OcaPropertyChangeType` in full. Sibling event-args files already use `Oca.Occ.DataTypes.*` or are being moved to it, for example the power-supply, numeric-observer and sweep-repeat args. If this file keeps the old references, the arguments it passes to the `PropertyChangedEventArgs` base constructor probably won't match types from a different namespace.

I'll swap the three using directives to their `Oca.Occ.DataTypes` counterparts and rewrite the two qualified names in the constructor. I'll keep the explicit qualification rather than dropping it, to match the style of the siblings. The constructor's parameter order, its base call and the `Generating` property stay the same. After that I still need to search the project for any remaining `Interop.DataTypes` references. A build is the real check. Beyond that, a test only needs to confirm the event still carries the `Generating` value and the change type through to the base class.